The camera-switching code names the copied-from target `affTarget`. The name is unclear and does not say that it is the current camera's real follow target. Readers mix it up with `tempTarget`. We want clearer naming so the transition logic is easy to follow, with no change in behavior.

During a switch, the code reads the current camera's FollowOrAroundCamera.mTarget and keeps its GameObject in a local called `affTarget`. It instantiates a copy as `tempTarget` at the same position and rotation, and reparents that copy under the same parent when there is one. Later, when `switching` is true, it destroys the current camera and then `affTarget`. The comment says the copy exists so the transition can move it without disturbing the real target, but the name `affTarget` does not say which of the two objects is the real one. I'm renaming it `currentTarget` so it pairs visibly with `currentCamera`.

This is a pure rename. The instantiate call, the parent check, and the destroy in the `switching` branch all have to use the new name, and nothing else changes. The cleanup in the other file (dropping a redundant cast and an unused TweenScale local) is in the same spirit. A test only needs to confirm that switching still destroys the original target and leaves the temporary copy in place, exactly as before.